In the bulk-operation key handling, the member on the key object that gives the declaring entity type has an unclear name, `ncj`. Maintainers want it exposed under a descriptive name so the code reads clearly and callers can see which entity type a key belongs to.

Right now, when no entity type can be found for a key value's runtime type, the code falls back to `keyValue.Item2.ncj`. It does this twice. The first fallback takes its `InnerEntityType` before calling `luh` with the batch's value generators and operation. The second assigns it straight to the `EntityTypeZInfo` when `ToZInfo` on the inner entity type yields null. From how it is used, `ncj` is the `EntityTypeZInfo` that declares the key, but nothing in the name says so. I am giving it the name `DeclaringEntityType`.

This is a pure rename, and both fallbacks keep their meaning. The null checks and the order of lookup stay the same. Since the member lives on the key's type, its definition and every other reference across the project have to change too, so I still need to search for the remaining uses. A full build plus the existing bulk insert and update tests that go through these fallback paths should be enough to confirm nothing changed in behavior.